Several places in the codebase spawn prefabs with the generic Instantiate and then cast the result with "as GameObject". This happens in the manager setup that loads prefabs through Resources.Load<GameObject>, in the cutscene locator spawn, and in the menu prop spawns. The argument is already typed as a GameObject, so the generic overload returns a GameObject and the cast does nothing. It clutters the code, and it suggests a type conversion that might fail when none can. I want these redundant casts cleaned out consistently, with no change in behaviour.

In the manager bootstrap, each manager prefab is fetched with Resources.Load<GameObject> and passed to Instantiate. The result is then cast with "as GameObject". The argument is statically a GameObject, so overload resolution picks the generic Instantiate<T>, which returns T, already a GameObject. The "as" cast is an identity conversion. It can never turn a valid object into null or change the result, and the compiler or IDE probably flags it as redundant. The same applies to the Flipper managers block. There is also a spacing slip there, "))as GameObject", which goes away along with the cast.

The fix is simply to drop the cast everywhere this pattern appears: the five library managers, the three Flipper managers, the cutscene locator, and the two menu prop spawns. I could switch to explicit Instantiate<GameObject>(...), but the type argument is inferred, so that adds noise without benefit. Leaving the casts in keeps a misleading hint that the result might not be a GameObject.

I need to check the edge cases. If Resources.Load returns null because the path is wrong, Instantiate throws either way. Dropping the cast does not change how a missing prefab fails. The menu prop spawns and the cutscene locator are different: the cast only stays redundant if menuPropGameObjects and cutsceneCameraLocatorPrefab are declared as GameObject. If either is declared as UnityEngine.Object, the non-generic overload would be chosen and the assignment would stop compiling. I still need to look at their declarations before touching those call sites. The existing "if (!cutsceneLocator)" check keeps working the same. The parenting to managersParent and the Initialise calls that follow stay as they are.

No new behaviour needs a test. The main check is that the project compiles. After that, a quick play-mode run should confirm that every manager still ends up parented under managersParent, and that the cutscene locator and menu props still spawn and parent as before.